Switching a car light throws when the light has no shadow projector assigned, even though the projector is optional. Lights without one should still turn on and off. Also, a brightness set through `SetLensFlaresBrightness` should become the flare's new ceiling instead of being forgotten.

Right now `SetActive(bool, float)` writes `_ligth.ShadowOpacity` before toggling the object, and the one-argument overload reads `_ligth.ShadowOpacity` to forward it. With no projector assigned, both dereference null, so the light never switches. I'll guard the write with a null check and keep the documented order, so opacity is still written before the toggle when a projector exists. In the overload I'll pass `0f` when there is no projector. That value is only used for the guarded write, so it is harmless. I'm not making the projector required, because the point is that it's optional. The comparison uses Unity's overloaded `!=`, so a destroyed projector is also treated as absent. The doc comment needs rewording to say the opacity is written "when one is assigned".

`SetLensFlaresBrightness` currently sets only `_lensFlare.brightness`. `maxBrightness` is probably what the per-frame lerp clamps against, so the value it sets doesn't stick. I'll store it in `maxBrightness` too. A test should clear `_ligth`, call `SetActive(false)`, and check that the game object is inactive without an exception being thrown.